The GMAD diagnostic panel can break when an actionable readiness arrives with no truth score. Building the "GMAD Ready" action's priority text assumes a score is always present. The panel should still render, showing the truth as 0, the same way the counts text does.

In the actionable branch of the merger, the action item inserted at index 0 builds PriorityText from readiness.TruthScore.FinalScore with no null check. The comment there says as much: it simply expects an actionable readiness to carry a truth score. Nothing enforces that, so a readiness that is actionable but has a null TruthScore probably throws a NullReferenceException while the panel merges. That takes the whole diagnostic panel down instead of showing one degraded line.

I'll use a null-conditional read with a 0 fallback and keep the "0.0" format. That matches how the counts text already treats a missing score. I'm not adding a different label or skipping the action. The action still matters; only the number is missing. I'll also update the comment so it no longer states the false assumption. A test should merge an actionable readiness with a null TruthScore, check that no exception is thrown, and check the PriorityText reads "GMAD Ready • Truth 0.0". It should also check that a real score still formats as before.